When a tag data block is built from a row whose LowestAddressToWrite is not a multiple of 4, its bytes are shifted. They are copied from that address into the start of the buffer, but the block is labelled with the word address MB. The bytes land at the wrong positions in the tag. Each byte should keep its position within the word.

Today the buffer size is computed as (Content.Length - LowestAddressToWrite + 3) / 4 words, and the copy starts at LowestAddressToWrite. The block's address is row.MB. Content is indexed by byte address, and MB names the word that holds LowestAddressToWrite. So when LowestAddressToWrite is 1, byte 1 ends up at offset 0 of the word. Everything after it slides down by one, and the last byte stays zero. The existing comment describes exactly this case as though it were intended.

I'll round LowestAddressToWrite down to the start of its word by masking off the low two bits. Then I'll use that value for both the size and the copy source, so offset 0 of the buffer lines up with word MB. I'm not going to shift the address instead, because MB is already the word index. The bytes before LowestAddressToWrite in that word get rewritten from Content, so Content probably needs to hold the current values there, which is worth confirming. A test should use LowestAddressToWrite values from 0 to 3 with a Content length of 4, and check that each byte keeps its index.